Grouping of expressions that share identical setting lists goes wrong. Expressions whose settings only share names, or where one list holds more settings than the other, get treated as matching. Also, an expression already counted in a multi-valued group is processed again. Grouping should only merge expressions with exactly equal settings, each handled once.

The comparison method takes an expression's SettingProperty items and checks each against the stored settingList. Right now it matches on Expression.NameID alone, so two settings with the same name but different values count as equal. It also never checks the sizes, so an expression whose settings are a subset of the stored list passes. I'll compare setting.Expression with Equals, and return false early when settings.Count() differs from settingList.Count. The count check plus the one-way containment loop gives an exact match as long as neither side holds duplicates. I still need to confirm that Expression.Equals is really overridden to compare by value, because reference equality would break matching completely.

In the outer loop, the else branch builds a new settingProperties list even for an expression that an earlier pass already put in multipleSettingValues. That likely creates a duplicate group. Guarding it with !multipleSettingValues.Contains(expr) stops the second pass. Tests should cover three cases. Same names with different values must not match. A subset list must not match. An expression already grouped must not get a second entry.